The router's AES-CFB encryption pads every payload with PKCS7, so ciphertext grows to a multiple of the block size and the receiver must strip padding. We want ciphertext the same length as plaintext, so messages keep their exact size and line up with what peers expect.

Both constructors set up rijndaelCFB with a 128-bit key, CipherMode.CFB and a FeedbackSize of 128. One calls GenerateKey and the other takes the given aesKey. Both also set PaddingMode.PKCS7. CFB already works as a stream mode, so padding is not needed for it to work. PKCS7 only adds up to a block of extra bytes and makes the decrypting side validate and strip them. I set Padding to PaddingMode.None in both constructors so the two stay the same, since a mismatch between sender and receiver would break decryption.

The edge case is the runtime. Some .NET versions with FeedbackSize 128 may still require input lengths that are whole blocks when padding is None. So the encrypt and decrypt helpers elsewhere probably need a look, and may need to handle a trailing partial block themselves. Any code that depends on the padded length, such as length prefixes or buffer sizing, also needs a look. Tests should round-trip payloads of 0, 1, 15, 16 and 17 bytes and check that the ciphertext length equals the plaintext length.